The country-code and database-type "converters" in the styles UI are still WPF IValueConverter classes. Their instance Convert/ConvertBack wrap the static Translate, and ConvertBack only throws. The text should come from plain static helpers that are easy to call and test without WPF.

Today CountryEVVOTIACodeToTranslatedNameConverter implements IValueConverter. Its Convert just forwards value as string to the static Translate, and ConvertBack throws NotSupportedException. Translate looks the code up in a lazily created CountryManager and falls back to the code itself. DatabaseTypeToTranslatedTextConverter has the same shape. The real work is already in the static methods, and the converter plumbing only drags System.Windows.Data into the file. I want to make both classes static, drop Convert/ConvertBack, and remove the unused System, Globalization and Windows.Data usings. Keeping the converters beside the static method would leave two ways to get the same text.

Any XAML that uses these as converter resources will break. I probably need to find those uses and switch them to values the view models supply through Translate. The country fallback for an unknown code or a missing configuration stays as it is. A test should pin down that a database type with no text shows its name with spaces, so "Cars_Current" becomes "Cars Current".